The surface series rendering code is hard to follow because its helper methods have names that say nothing about their purpose. A reader cannot tell which calls push palette data to the shader, which start or close the transparency pass, which pick the wireframe colouring mode, or which restore the renderer after blended order-independent transparency. Every change to this path means tracing each helper to learn its role. I want these helpers, and the matching render-device call, to have names that state what they do, with rendering behaviour exactly the same, so the drawing code reads plainly and is safer to maintain.

The surface draw routine works through each fill mode: bitmap fill, toned fill, paletted by Y, paletted by value and the others. Every shader branch sets a technique, pushes palette data with rbjrg(series.m_palette), commits the effect, begins a pass, calls rbjrk(series) and then draws the buffer, falling back to DrawWith3DDrawData when the vertex-and-index path returns false. After the fill it calls rbjpy(vInSeries). It then picks one of four wireframe modes through rbjrw, rbjrx, rbjry and rbjrz, using the first one that holds. The paletted wireframe branches call rbjrh(series). The two blocks guarded by vInSeries call m_rd.rbreh(). None of these names says what the call does, so the control flow only makes sense after reading each helper.

The fix is a rename with no change in behaviour. From what each helper does at its call sites, rbjrg and rbjrh both load palette steps into the current effect, one from a palette and one from a series, so both become SetPaletteProperties as overloads. rbjrk becomes BeginTransparencyRenderItem, rbjpy becomes FinishTransparencyPass, and the four predicates become IsWireframeSingleColor, IsWireframeSourcePointColored, IsWireframePalettedByY and IsWireframePalettedByValue. On the render device, rbreh becomes RestoreFromBlendOITRendering.

Merging rbjrg and rbjrh under one overloaded name keeps their shared purpose visible. The other option the code suggests, two separate names such as one for palettes and one for series, would add little because the argument type already tells them apart. The risk is overload resolution: I need to confirm that the series type and the palette type have no implicit conversion between them. If one existed, a call could bind to the other method without any error. Every call site passes either series.m_palette or series, so the intended overload should be clear, but I will check.

Other code has to change in the same step, or the build breaks. FinishTransparencyPass is called from other chart renderers: the line, bar and model drawing paths and a 3D code path that uses a stateChanged flag. The helper that wraps the device restore also calls rbreh, and the high/low area stencil call on the device gets a readable name as well. The render device class has to expose RestoreFromBlendOITRendering, and all its callers have to move together. The project may have other leftover calls with the old names. The compiler will find them, so I will rely on a full build and not a text search.

The comments need care. One that names rbjrw and rbjrx as the thin-line wireframe paths now uses the new predicate names. Other comments refer to rbjpx, rbrap, rbrbi, rbrbj, rbrbs and rbofs, which this pass does not rename. I will leave those as they are, because a comment that names a method that does not exist is worse than one that is hard to read. The order of the wireframe checks, the vInSeries guards and the pairing of Begin with BeginPass stay exactly the same.

Testing should confirm that the behaviour did not change. The solution must compile with no calls to the old names left. Rendering each fill mode and each wireframe mode, with shaders on and off and with transparency inside the series, should produce the same output as before. One test case should use a wireframe width above 1.0, because the wide-line and thin-line branches take different paths through the renamed helpers. A paletted wireframe case would show that SetPaletteProperties(series) binds to the series overload and not the palette one.